In the slice dialog, the visualisation options for fill colour, slice contour and mesh contour never appear, so users cannot turn these display modes on or off. These three checkboxes should show up in the visualisation method area. Ticking or unticking each one should update the matching setting, so the dialog reflects what the user actually chose.

Right now the dialog builds three checkboxes: fillColor, SliceContourCheck and MeshContourCheck. It sets their labels from StringConstants, sets their initial state from FillSlice, SliceContour and MeshContour, and wires only their Checked events. None of them is ever added to vismethod_panel, so they are built and then dropped. Even if they were visible, unticking one would fire no handler, and the flag could stay true after the user clears the box. That is two separate faults.

I'll add each checkbox to vismethod_panel right after it is configured, which also fixes their order in the panel. I'll also hook Unchecked to the same handlers: OnCheckedFillColor, OnCheckedSliceContour and OnCheckedMeshContour. I'm not adding separate uncheck handlers. This only works if those handlers read IsChecked from the sender rather than assuming true, so I need to look at them and adjust them if they hard-code true. A test should open the dialog and confirm the three boxes are present in the panel with their initial states. It should then toggle each box off and back on and check that the matching property follows every time.